When the scale tween on BidirectionalScaleTweener is reversed partway through, the animation gets worse with each reversal. The shared curve keeps picking up extra keys, and the tweener loses track of which direction it is running. Reversing mid-animation should always follow the configured curve, and the state should stay correct.

When a tween is reversed mid-flight, the code reads `passed` from the running tween, cancels it, and starts a new `LeanTween.scale` toward `tweenTo`. The new tween's ease comes from `SubCurve(curve, passed / duration, direction)`. `SubCurve` calls `AddKey` directly on the curve it is given, and that curve is the serialized `curve` field. So every interrupted reversal adds a keyframe at `1 - part` to the component's own curve. Later tweens, full ones included, then run on a corrupted shape that keeps drifting.

The fix is to have `SubCurve` build a new `AnimationCurve` from the source keys before it adds anything. Copying there covers every caller, not just this one. If `AddKey` returns -1, the early return now hands back that copy, which is harmless. The same branch also never sets `currentTween` to the new `direction`, so I assign it before starting the tween. Otherwise a second reversal would likely compare against a stale state. A test should reverse several times and check that `curve.keys` is unchanged afterwards and that `currentTween` matches the last direction.